Several places in the Controller script wrap values that are already integers in redundant conversions. Mathf.RoundToInt already returns an int, yet its result is cast to int again. An integer Random.Range result is passed through Mathf.RoundToInt. This noise makes the font-size and score code harder to read. It also hides the fact that the score roll is purely integer. The wanted outcome is cleaner code with identical behaviour.

Today Controller sets TaskText.fontSize and ScorePop.fontSize by casting Mathf.RoundToInt(Screen.width * 0.03f) and Mathf.RoundToInt(Screen.width * 0.04f) to int. RoundToInt already returns int, so the cast does nothing. The score pop computes 10 * Mathf.RoundToInt(Random.Range(1, 4)). The arguments are ints, so the integer overload runs. It excludes its upper bound and yields 1, 2 or 3, which are then implicitly widened to float only to be rounded back. I'll drop the cast and the RoundToInt wrapper. The font sizes stay the same, and Score stays 10, 20 or 30. The existing comments already describe that.

I could instead switch to float ranges and round them, but that would change the distribution and the inclusive bound. The int overload is exactly what's intended. The same redundant pattern appears in the bonus calculations in LevelComplete and GameWin, where Random.Range(4, 6) should be used directly, so those get the same cleanup. A check should pin down that the score pop only ever produces 10, 20 or 30, and that the bonus multiplier is 4 or 5.